The shared test setup hangs. It starts a UI thread that creates a hidden form, but the static constructor never gets past waiting for that form to be ready. Any test that needs the shared server and UI thread cannot run. It should start up reliably.

Today the static constructor of the test support class starts the SdServer, then spins up an STA thread. That thread assigns a new Form to the static field ui, forces its handle, and sets a ManualResetEvent. The constructor blocks on ready.WaitOne(). The trouble is that ui is a static field of the very type whose static constructor is still running. When the other thread writes it, the runtime makes that thread wait for the type initializer to finish. The initializer is waiting on the event, so both sides deadlock.

I'll have the thread fill a captured local, form, and copy it into ui only after WaitOne returns. A comment will say why the local is there. Marshalling or lazy initialization would work too, but the local is the smallest fix. The thread must also not touch any other static of this class before the initializer finishes. A test only needs to use the support class, for example the Url property, and confirm that startup completes and ui is non-null.